Two factory defaults in the Windows preferences, for the vault service and the share provider service, are given as bare namespace-qualified class name strings. The neighbouring entries name their classes as assembly-qualified type names. These two should match that form, so the factory can resolve and build the vault and share provider implementations reliably, like the other services.

In the preferences defaults, almost every "factory.*.class" entry takes typeof(...).AssemblyQualifiedName. Examples are the pasteboard service, the info service, the support directory finders, the region service and the volume service. But "factory.vaultservice.class" and "factory.shareproviderservice.class" are hardcoded strings that hold only the namespace and type name. A bare name like that probably only resolves if the factory looks in the right assembly. An assembly-qualified name carries the assembly identity, so it resolves on its own. The strings also go stale without warning if a class is renamed or moved. typeof fails at compile time instead.

So I switch both to typeof(...).AssemblyQualifiedName. The vault one uses the full Services.VaultController path. The share provider one uses the shorter Controller.ShareProviderServiceController, the same relative form already used for RegionServiceController. Nearby, "factory.metadatastorage.class" is still a bare string for AlternateStreamMetadataStorage. I leave it as it is for now and note that it may deserve the same treatment later.

A test should read both preferences and check that Type.GetType on each value returns VaultController and ShareProviderServiceController. It should also check that the vault and share provider factories build instances of those types.